Game commands don't agree on what their "do" and "undo" steps are called. One command uses replay-end and replay-begin, another source and target cache, another server and client initialise, another Execute and Undo. That makes each command hard to read, and a new command is easy to wire up wrong. Every command, including the one that removes a unit, should override a single, consistently named pair: executeCommand and undoCommand.

Today RemoveUnit does its forward work in OnReplayEnd. It fires the "RemoveUnit" event, sets IsMarkedAsRemoved, and saves the unit's parent tile so the reverse step can put the unit back. OnReplayBegin is the reverse step: it clears the flag and reactivates the unit. The names describe replay timing rather than what the step does, so "end" removes and "begin" restores, which reads backwards. Sibling commands use other pairs again. I am moving them all to executeCommand and undoCommand, probably declared on GameCommand, though the base class still needs a look. Because the overrides are protected, callers should reach them only through the base class. I'll confirm nothing calls the old names directly.

The behaviour stays as it is. I only rename the two overrides and update the class summary and the comments that point at the reverse step. Those comments cover the saved tile and the reinforcement-summon case. A REINFORCE_SUMMON is destroyed rather than hidden, so undo cannot bring it back, and the unit != null guard on the reverse path matters there. A test should run execute and then undo on an ordinary unit and check that IsMarkedAsRemoved is false and the object is active again. It should also check that undo after a summon has been removed does not throw.